The TrainingDataVisualizerViewModel is split across partial files, and the panel-expansion flags, timeline, DSH tuning and electrical-consistency state, plus the panel toggle commands, are declared in more than one of them. Fields such as _statusEventInjectorExpanded, _showFaultPowerLossInFullVariableView, _statusBitTimelineExpanded and _applyBehaviorTableLimitOverrides appear twice, with different defaults, and that does not compile. There is also a stray TrainedModelExpanded property that sends no change notification. Each piece of state and each command should be declared exactly once, so the view model builds and has one clear default per panel.

This partial of TrainingDataVisualizerViewModel opens with a block of [ObservableProperty] fields: the expanded flags for the panels, IsBehaviorEditorFocusMode, HasUnsavedChanges, GanttTimeline, StatusBitTimelineCanvasWidth, the DSH tuning fields, CalculatedCurrentGeometry and the electrical-consistency fields. It closes with [RelayCommand] toggles that flip those flags. ToggleTrainedModel is the odd one: it flips ShowSyntheticComparison rather than a flag of its own. The other partial also declares _statusEventInjectorExpanded, _showFaultPowerLossInFullVariableView, _statusBitTimelineExpanded and _applyBehaviorTableLimitOverrides. Two partials cannot declare the same field, and the source generator would also emit each generated property twice. That double declaration is the cause of the problem.

I will make the other partial the single owner of this state. I will not keep this file's copy, because the other file already holds the [ObservableProperty] field block alongside _tableSet and is the natural home for declarations. This file should keep only behaviour, such as OnIsMetricChanged and OnStatusBitTimelineCanvasWidthChanged. Those partial hooks only compile if the generator still produces IsMetric and StatusBitTimelineCanvasWidth, so I still need to check that the other partial declares every field I take out here. That covers GanttTimeline, the DSH tuning fields, CalculatedCurrentGeometry and the electrical-consistency pair, not just the four that visibly overlap. I also need to check that the toggle commands exist there, or that the bindings to them still resolve. I will drop TrainedModelExpanded too. Unlike its neighbours it is a plain auto-property that raises no change notification, and its own doc comment says so. ToggleTrainedModel works through ShowSyntheticComparison, so that property probably has no real use.

The defaults do not agree. Here _statusEventInjectorExpanded, _showFaultPowerLossInFullVariableView and _statusBitTimelineExpanded start true and _applyBehaviorTableLimitOverrides starts false. In the other partial the three flags have no initializer, so they start false, and the limit-overrides flag starts true. Once this block is gone, those panels start collapsed and the overrides start on. I need to confirm with whoever owns the UI whether that is the intended behaviour, and adjust the surviving initializers if not. The other defaults I drop, such as TrainingManagementExpanded true, StateCoverageExpanded false and a canvas width of 1340, must be compared against the remaining declarations in the same way. Any XAML that binds to TrainedModelExpanded also needs checking.

Tests should pin down the starting value of each expansion flag and of ApplyBehaviorTableLimitOverrides. They should check that each toggle command flips its flag once per call and that ToggleTrainedModel flips ShowSyntheticComparison. They should also check that changing StatusBitTimelineCanvasWidth rebuilds GanttTimeline and that changing IsMetric still refreshes the behaviour data.